The splash screen sometimes fails when the GIF animation ends. It can throw a cross-thread error or try to stop and close more than once. It should close exactly once, cleanly, after the last frame. Loading the splash GIF should also be more tolerant of other readers of the file.

The frame-changed handler runs on the image animator's thread, not the form's thread. When frames remain, it only calls Invalidate, which is fine from any thread. In every other case it calls StopAnimate and this.Close right there. Closing a form from a foreign thread is illegal in WinForms. And because further frame-change callbacks can still arrive before the animator stops, the else branch can fire repeatedly and close an already closing form.

I narrow the branch to nFrameCount == nNumberOfFrame and bump nFrameCount inside it, so any later callback matches neither branch and does nothing. Then I marshal StopAnimate and Close onto the UI thread with BeginInvoke. I choose BeginInvoke over Invoke so the animator thread never blocks waiting on the form. The handle must already exist at that point, which it should while the form is animating.

For the image, I load the GIF through File.OpenRead rather than the path constructor. That file opens with read sharing, which probably avoids lock conflicts with other readers of SysData. The stream has to stay open for GDI+ to step through the frames, so I don't dispose it here.

A test should check three things: the form closes once, no cross-thread exception is raised, and no extra callbacks act after the last frame.